The Add Rows/Columns dialog only grows the grid's row and column counts. The sheet's own data model is not updated, so new columns get no stored names or indices. Added rows and columns should be inserted properly, so the model and the grid stay consistent.

When OK is clicked, OnOkClick adds _rowsBox.Value to FpSpread1_Sheet1.RowCount and _columnsBox.Value to ColumnCount. That bypasses _sheetData entirely. ColumnNames, UpperColumnNames, FirstIndex and LastIndex never learn about the new columns. Code that compares stored names against the default "Variable " plus the column number, such as the SheetIndex scan in SpreadsheetFrm, then sees stale data. The rename dialog is also moving to a shared bridge call, SetColumnLabel, so I route this dialog through the bridge's InsertRows and InsertColumns as well, instead of patching the counts and the arrays by hand in two places.

Columns go in at _sheetData.LastIndex + 1, which appends them after the last tracked column. Rows go in at FirstIndex + 1. I still need to confirm that this is the right row position for the bridge's indexing. I skip each call when its box value is 0 so that no zero-count insert runs. A test should check three things: adding N columns extends LastIndex by N and gives default names; adding rows grows the grid; and zero in both boxes leaves the sheet unchanged.